The menu screens built on SwipeController call or override hooks such as Awake, onEndScroll, loadNextScene, closeMenu, onBackClicked, onGoClicked, checkGoClick and clickMonitor. The base class does not declare them, so those screens do not build. The base should provide do-nothing defaults that each menu can override.

Today SwipeController offers only onUpdate as an overridable hook, beside the swipe handling documented further down. The menus derived from it probably declare their own Awake, scroll-end, next-scene, back/go click and click-monitor methods as overrides, or reach them through a SwipeController reference. Those overrides have nothing to override, so compilation fails. I will add public virtual no-op versions to the base, following the onUpdate pattern. closeMenu returns System.Collections.IEnumerator and yields break, so subclasses can run it as a coroutine. checkGoClick takes a Vector2 touch point.

The alternative is to strip override from every menu. That would break any code that calls these hooks through the base type, so I keep the base hooks. This is the same approach the new BaseScript takes for the other screens. A virtual Awake on the base is fine, since Unity calls the most derived one. Each subclass signature still needs a check against these, including return types. A compile of the whole project is the real test. One menu should also be checked to see that its overridden hooks still fire.